The map editor loses and hides things when saving and loading. Loading a map keeps whatever mode is typed in the editor instead of the map's own mode, so a saved map can come back with the wrong mode and missing objective panels. A blank gem-count field is saved as 0 rather than the default 6. When a save cannot be written, for example because the folder in the name does not exist, nothing is reported. A load should restore the map's mode, a blank gem count should save as 6, and failed saves should be visible in the log.

Today `SaveMapData` wraps building and writing the map in a bare `catch` that does nothing, so any failure vanishes. On load, the editor refills the gem-type field but not the mode field. It then decides whether to restore the objective panels by reading `mapEditorUI.GetGameMode()`, which means the typed mode wins over the map's. `GetMaxGemType` starts with 6, but `int.TryParse` overwrites the out value with 0 when parsing fails, so a blank field becomes 0. These are three separate faults that together make a save–reset–load round trip unreliable.

The fixes are small and local. On load, I set `textMode.Text` from `data.GetGameMode()` before the mode check, so the panels follow the loaded map. In `GetMaxGemType`, I reset to 6 when `TryParse` fails. In `SaveMapData`, I catch `System.Exception` and pass it to `Debug.LogException`, so the failure is reported but the editor keeps running. I prefer logging over rethrowing because the save is driven from a UI click and the rest of the editor should stay usable. While here, `MapSerializer` trims the trailing tab from `Line3` unconditionally, and `Remove(Length - 1)` on an empty string throws. That probably breaks saves whose third line ends up empty, so I guard it with a length check. Once exceptions are logged, such a failure would otherwise start showing up as noise in the round-trip tests.

The main editor test needs to exercise all of this. The board script now types mode 0 explicitly. The save–reset–load sequence types mode 1 just before Load, so the test proves that the loaded map's mode replaces what was typed. The existing check that each show after the load equals the one after the save covers that: with mode 1 left in place, the objective panels would not be restored and the shows would differ. For the Backplane map, the test clears GemCount before saving 93 and reads back its first line. That line should be "0\t1\t20\t6\t100\t200\t300", with 6 where 0 used to be written.

To pin down the error reporting, the test also saves under the name "none/94", a folder that does not exist. It then asserts that the captured output contains "Exception: DirectoryNotFoundException". I have to keep the whole run's output rather than only the parsed shows, because the exception text is outside any `show` block. The show count stays at 6.

The shipped-maps round-trip test in the other suite also changes meaning. Until now the editor wrote the typed mode, so only mode-0 maps could match. Now every map should keep its first line, mode and settings included, through load and save. That test should assert the first line for all maps, and the full file only where the Arcade objective rule still applies.